The AWD device form writes its audit entries (address change, properties written, protocol file and protocol checksum) with event types from `SEventUserType`. Other device forms log the same actions with the shared user-event types under `Var`. As a result, AWD entries are classified differently in the user event log, or may not resolve at all. The AWD form should log these four actions with the same shared event types the other forms use. That way, an address change or a protocol-and-checksum pair is recorded and filtered the same way no matter which device form produced it.

Today the AWD form calls `Var.INI.WriteUserEvt` in four places with a member of `SEventUserType`:
- `Unit_New_Address` after `WriteAddress` succeeds.
- `Unit_Write_Properties` after `Device.Write(Device.Properties)` succeeds.
- `Unit_Write_Protokoll_File` and `Unit_Write_Protokoll_CheckSum` when `GenerateProtocoll` runs with `UserEvent` set.

The other forms are being moved onto the shared `Var` user-event types. frmCRP logs its address change as `Var.eUserEvent.Write_AdressOpt`. frmPF4 and frmCalc log the file/checksum pair as `Var.eUserEvents.Protokoll` and `Var.eUserEvents.Protokoll_File_Chksum`, and the adjust protocol logs its file as `Var.eUserEvents.Protokoll`. The AWD form should use those same members. That keeps one action mapped to one event type across the application.

I map each call to its matching shared event. The address change becomes `Var.eUserEvent.Write_AdressOpt`, the properties write becomes `Var.eUserEvt.PropertiesChange`, and the protocol pair becomes `Protokoll` and `Protokoll_File_Chksum`. I keep the message text, the timestamps (`Now` and `Date.Now`) and the success conditions exactly as they are. Only the event type changes.

The calls end up reaching through three differently named containers: `eUserEvent`, `eUserEvt` and `eUserEvents`. The firmware-update call elsewhere in the form uses a fourth, `eUserEventType`. I still need to check that each of these containers and members actually exists under `Var`. I also need to check that `WriteUserEvt` accepts them without an explicit `CInt`, which frmPF4 adds.

The order of the file and checksum entries stays the same, so anything that pairs them in the log keeps working. A test should do three things. First, trigger an address change, a properties write and a protocol generation with `UserEvent` true. Second, confirm each log entry carries the same event type a comparable form (such as frmCRP or frmPF4) produces, with unchanged text. Third, confirm that with `UserEvent` false no protocol events are written.